The test suite has the same message-box-capturing logic written out more than once. The translation memory tests have their own private helper. One terminology database test inlines an identical timer loop. Any fix to how dialogs are detected and closed would have to be made in every copy. I want one shared way for UI tests to run an action and get back the text of the message box it showed.

At present, TranslationMemoryTests has a private static MessageShown that starts a 50 ms WinForms Timer and runs the action. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm". When it finds one, it reads the non-public msgbox_text field by reflection and closes the box. It returns null if no box appeared. TerminologyDbTests repeats the same loop inline around TerminologyTests.AddTbx. Because both copies depend on a private field name and an internal type name, they could easily drift apart.

MainTests already holds shared internal static helpers such as Call, so I am moving MessageShown there as internal. Making it internal lets other test classes reuse it without changing its behaviour. Inside MainTests I will fully qualify System.Windows.Forms.Timer, since that file probably sees more than one Timer type. Both callers then change. The translation memory search test passes search.FindBtn.PerformClick to MainTests.MessageShown. The tbx test wraps AddTbx in a lambda. The existing assertions should keep pinning the behaviour: the "info.NoMoreResults" text in one test, and "Terminology already exists in the collection" in the other.